Reopening a recent service-backed workspace signs in and re-downloads its symbols, but then opens the old source instead of the folder the symbols were downloaded into. The user may pick a new destination in the re-download window, so the freshly downloaded workspace should be the one that opens.

In the recent-item handler, when the workspace needs a server fetch, I call ConnectWorkspaceAsync with the original sourceRef and, if the result is not an error, open that same sourceRef. Inside ConnectWorkspace, though, the source is copied into a fresh local FSharpRef. On success that cell is overwritten with the destination folder chosen in the dialog, and nobody outside ever sees it. So the open step uses a location that can differ from where the symbols actually went.

I'll make ConnectWorkspaceAsync take an FSharpRef<WorkspaceSourceRef> and use the caller's cell directly instead of copying it. Then the handler reads the cell's contents after the workflow succeeds. That beats a new return type because the Result<Unit, Unit> shape stays and the existing cell-mutation design already carries the value. OpenFromServiceAsync just wraps its argument in a new ref.

There is one edge case. The success branch currently replaces the cell with a Directory source every time. I want a Service source to stay a Service, now pointing at the destination with the new service info. Otherwise a reopened service workspace would quietly turn into a plain folder.

A test should cover three things. After a successful reconnect with a changed destination, OpenWorkspaceAsync gets the new path. A Service source keeps its kind. On error, nothing is opened.